The UI layout test that checks texts do not pile on top of each other is too weak. Today it only compares the middle points of texts and looks at later siblings for images, so a long label that runs over its neighbour, text hidden under an image elsewhere in the tree, text pushed off the screen, or text that is fully transparent all pass. I want the check to judge the actual screen area each text covers, including clipping by scroll views, and to catch those cases, so layout regressions show up in tests instead of in play.

Right now AssertTextsApart collects every TMP_Text under the root that has non-blank text and takes one screen point per text via BuildRun.ScreenPoint. Two texts count as stacked only when neither is inside the other and their middles are less than 12 apart. For images it walks only the later siblings under the same parent, and flags one when its middle is within 12 of the text's middle. So the test measures centres, not extents. A wide label overlapping a narrow one with far-apart centres passes. An image under a different parent that covers the text passes. A text placed off screen or with alpha zero passes, because nothing looks at bounds or colour.

The cause is that a single point stands in for a whole rectangle. I want a real screen box per graphic. For that I take the RectTransform's rect, map its min and max corners through BuildRun.ScreenPoint, and order the coordinates, because a flipped or rotated canvas could swap them. Content inside a ScrollRect reaches past its viewport but is not seen there, so I cut the box to the viewport of each ScrollRect above it, or to the scroll rect itself when no viewport is set. A Box helper clamps width and height at zero so a fully clipped item becomes empty, not negative.

Overlap then becomes a rectangle test. Meet asks that the shared span be more than 1 on both axes. That margin lets boxes that only touch at an edge, or are off by rounding, pass. A text whose clipped box is 1 or less on either side is scrolled out of view, so I skip it rather than report it.

To replace the sibling-only image scan, I gather every Graphic under the root in one list. It keeps only graphics on a RectTransform that are active and enabled, have alpha above zero, and are not blank texts. GetComponentsInChildren gives depth-first order, which probably matches draw order within one canvas, so a graphic later in the list is drawn after an earlier one. For each text at index i, I compare it with every later graphic j. A later text is reported as "on", a later image as "under". I skip a j that is a child of i, since a text's own children sit inside it. Graphics earlier in the list that contain the text, such as a button's background, come before it and so are never compared as covering it. Because only texts at i are checked, an image before a text is never flagged, which fits: the text draws over it.

Two checks are new. A text whose box goes more than 1 past the screen bounds, from Screen.width and Screen.height, is reported as off the screen, with the box in the message. And a text with non-blank content but alpha at or below zero is reported as transparent. Those texts are dropped from the drawn list, so they need their own pass over TMP_Text. That makes the summary's claim that every shown text is seen true.

ScreenBox is internal so other layout tests can use the same clipped box, for example to check that a button is on screen. The existing callers of AssertTextsApart keep their signature. Some screens that passed before may now fail for real overlaps, and those need a look to confirm each failure is genuine, not a quirk of draw order across nested canvases. A test of the helper should pin down that two wide labels with distant centres but shared area fail, that edge-touching boxes pass, that a clipped scroll item is skipped, and that off-screen and transparent texts are reported.